Loading a TE-style CSV file whose lines end with bare line feeds instead of CRLF fails, even though the CSV configuration names a line feed as the alternative newline. Such files come from Unix tools or from editors that normalise line endings. They should load as ordinary rows, with no error.

In the CSV reader, pipeNLs takes a run of newline characters and slices it into chunks of cfg.NL.Length. It throws when any chunk does not equal cfg.NL. A run of two or more bare "\n" is therefore rejected: the chunk length comes from CRLF, and the comparison fails. cfg.altNL goes unused here, although the run probably reaches pipeNLs as newline text. I will choose the separator per run. If altNL is set and the run does not start with NL, I use altNL for both the chunk length and the comparison. Otherwise I keep NL. A run that mixes the two styles still throws, unless it starts with NL and ends in one extra "\n", which is dropped, and that seems acceptable.

The test should save a document, rewrite every CRLF in the file to LF, and load it again. The rows must match the original texts, with any CRLF inside cell values also turned into LF, since the rewrite touches quoted content too.